On the sale bill update screen, the grid still lets users edit a column that should be fixed. Only the two receipt columns, "已回传" and "回传日期", should be editable. The screen should keep showing only the Submit, Clear and Print buttons, and a test should guard both rules.

The sale bill update form's designer sets up several column styles on its grid. One of them is a combo box column, ikDataGridComboBoxColumn3, with width 275 and empty MapMember, MappingName and MapValue. It sets no ReadOnly value, so it probably defaults to editable. That leaves users able to change a value that is meant to be fixed on this screen. The simplest fix is to mark that column ReadOnly = true in the designer code, next to its other properties. I won't add any runtime logic to block the edits. I should still check whether any other column on dgSaleBillUpdate is left editable when it shouldn't be.

The existing test only checks the visible buttons, so I'm extending it and renaming it to say what it covers. It finds the grid "dgSaleBillUpdate" and takes the column styles from TableStyles[0]. It filters out the read-only ones and asserts that the header texts left are exactly "已回传" and "回传日期", in that order. Pinning the order also catches a column that is added or moved by mistake.